The using directives at the top of this utility file import many namespaces it no longer needs, such as ZhiFuBao, Dto, OutpatientDept, YiBao view models, the Duban and HuliWork fragments, and the PacsRis agreement namespaces. This adds noise, creates needless project coupling, and risks name clashes. The file should import only what it actually uses, with no change in behaviour.

The file lives in RenneZa.His.Common.Util and still brings in namespaces like RenneZa.Controls.ControlUtils, RenneZa.His.Common.ZhiFuBao, RenneZa.His.Models.Dto, RenneZa.His.OutpatientDept, RenneZa.His.YiBao.Models.View, the Duban and HuliWork fragment namespaces, and three RenneZa.Lis.Agreement.PacsRis namespaces. I believe none of their types are referenced in the body anymore. Other files get the same cleanup. Elsewhere, a bare HisCache.CachedDoctor is being fully qualified as RenneZa.His.Common.HisCache.CachedDoctor, which suggests name lookups through stray imports are fragile. That is a reason to cut imports here and not leave extra ones in place.

I keep the directives the code probably still needs: Common, Fragments, Controls, Emr.Main, MedicalTechnology, Models, Models.View, the ZhuYuan ones, and the static import of StationMenuDoctorUtil. The risk is an extension method or a type that is resolved only through a namespace I drop, so I need to confirm each one against the body before removing it. The check is a clean build with no new errors or ambiguity warnings. There is no behaviour change to test.